A one-off post whose time falls at 00:00 UTC is saved, but it does not get marked on its day in the calendar. Posts at any other time of day are marked as expected. The problem is the window used for a one-off post: it opens 800 milliseconds after the start of the day, so a time at the very start of the day falls just outside it. Every one-off post should be marked on its day, including one at exactly midnight UTC, and a test should cover this case.

In the Droid code, a one-off post gets a window that covers only its own day. The start is built as 00:00:00 with 800 milliseconds. The end is 23:59:59 with 800 milliseconds. The year and month arrays are left empty. The window's start does not match the comment. The problem is a post whose single time is exactly 00:00:00. That time comes before the 800 ms start, so it falls outside its own window, and the post is probably never marked on the calendar. The fix is to start the window at 00:00:00 with no millisecond part, which keeps the bound inclusive of midnight. I leave the end at 23:59:59.800 because the same change does not touch it.

In the screen test, the Write helper always enters 23:59, so midnight is never tested. I give Write an optional time that defaults to "23:59", so the other callers keep working unchanged. I then turn NewPostIsSavedAndShownInTheDayViewAndCalendar into a theory with an atUtcMidnight flag. When the flag is set, the test types today's UTC midnight converted to local time and formatted as HH:mm. That value is what becomes 00:00 UTC once it is stored.

The check that matters is that the schedule line shows today's day number followed by " C". In the midnight case I stop after that check and skip the day-view steps. Depending on the machine's offset, that local time may land on a different local day than the one the day view opens on. I also document the reason on the theory, so the extra case does not look arbitrary.